The data-store tests still build their buildings with the old names "farm" and "sawmill". Buildings are now identified by numeric config ids such as "11000011" and "11000012", and the other test suites have already switched to them. These tests should use the same ids, so the fixtures match what the game actually sends and the suites stay consistent.

These tests check how the client store reacts to a login and then a DataChange. One test makes buildings with B( id, bid, level ), upserts some, deletes id 1, and checks Data.Inst.Buildings and the notifications. Another checks that deleting an id the store does not hold removes nothing and sends no delete notice. The farm and sawmill entries still use the old bids "farm" and "sawmill". Elsewhere the server-side helper that puts an account past the tutorial now creates 11000011, 11000012, 11000013 and 11000017, with resource produces for the resource ones, and the other test files look buildings up by those ids. The test data here should use the same ids, so these stay plain string swaps: "farm" becomes "11000011" and "sawmill" becomes "11000012".

I leave "castle" as it is. The fixtures elsewhere still use "castle", and here it is checked through BuildingByLand( "land_castle" ), so renaming it is not needed. These tests look at ids, land and notifications, not at what a bid means, so the assertions on ids 1, 2 and 3 stay unchanged. Their value is still in pinning down the ordering, the upsert, the deletes and the count of notifications. Probably the B helper derives land from the bid. If it does, the farm's land string changes too, but nothing here asserts on the farm's land, so nothing breaks.